Evaluating a script in the console form can freeze the UI when the script awaits something. The console should evaluate any script, including ones with await, and show its result without hanging the window, so users can keep using it interactively.

In FrmConsola, the script text is evaluated by calling CSharpScript.EvaluateAsync with opcionesScript and valorGlobal, then blocking on .Result. That call runs on the UI thread, where SynchronizationContext.Current is the UI context. When the script hits an await, its continuation is posted back to that context. The UI thread is stuck waiting on .Result, so the continuation never runs and the form deadlocks. Making the handler async and awaiting would be a bigger change to the surrounding code, which expects a synchronous result. It would also reshape the control flow around A.c() and the memo update.

So I clear the synchronization context just for the evaluation and restore it in a finally block, even if evaluation throws. With no context, continuations run on the thread pool and .Result can complete. The UI still blocks while the script runs, but it no longer hangs forever. The code after the call reads results and touches controls, and it runs after the context is back in place. A test should check that a script like "await Task.Delay(10); 1+1" returns 2 without hanging, and that a throwing script still restores the context.